When the program starts, the user can accept the agreements, reach the home page with its tabs, and open the menu. But choosing an item in the menu does not yet show that item's page. The menu lists things like the list of controllers and About, and picking one should bring up its page in place of the menu. Without that, the menu is a dead end and nothing behind it can be reached.

Today the start test feeds "3", "1" and "quit" to the console. That takes a fresh phone through the agreements, onto the home page with its Scenes and Notifications tabs, and into the menu. The test then checks that "List of controllers" appears somewhere after the menu. Nothing in the console flow handles a number typed while the menu is shown, so a menu item cannot open its page. I need the menu to dispatch a choice to the matching page and render that page where the menu was, the same way the home page replaces the agreements. The menu code and the page-rendering code live outside this test and still need a look to decide where that dispatch belongs.

For the test, I add a "4" before "quit". That should select the About item and print "=== About ===" after the menu. The assertion has to tighten: "List of controllers" must fall between the menu header and the About header, and About must come after the menu. This pins down both that the menu was shown and that the chosen page replaced it. I rename the test to say that menu items open their pages. I don't know that About is item 4 until I check the menu's ordering. If it isn't, the input has to match the real position. The database-file check and the cleanup stay as they are.